In the system message view, opening a friend-apply message (conversation type 5) subscribes to the friend-apply-success event again on every open and never unsubscribes. Handlers pile up, so one operation can trigger the success handler several times, and destroyed views keep receiving the event. Each view should listen at most once and stop listening when it is destroyed.

Right now, when `mData.optInt("ConversationType")` equals 5, the click path calls `Messenger.AddListener<string>` for "FRIENF_appply_operation_success" with `mOperationSuccess`, then shows the DialogFriendApply mask window. Nothing stops this from running again when the user clicks a second time. `OnDestroy` is empty, so the callback stays registered after the GameObject is gone. Every repeat click adds another handler. A destroyed view can still have `mOperationSuccess` invoked on it, which probably means duplicate work or errors against a dead object.

I'll keep a private `isListening` bool on the view. I register only when it is false and then set it. In `OnDestroy`, if it is set, I call `Messenger.RemoveListener` with the same event name and callback and clear the flag. I'm not removing the listener inside `mOperationSuccess` itself. The dialog may fire the event more than once, and I don't want to change that behaviour. One thing still needs checking: that `RemoveListener` matches a freshly constructed `Callback` delegate by target and method, which is standard for delegate equality. A test should open the dialog twice and confirm the handler runs once per event, then destroy the view and confirm it no longer runs.